The downloads page has no UI test in the views tests. Nothing checks that it opens, that the storage line reads "可用… / 总空间…", that it starts on the downloaded tab with the "快去下载你喜欢的视频吧" empty message, or that pressing the downloading tab actually switches tabs. Add coverage so regressions in this page are caught the same way as on the other pages.

The other tests in ViewsTests drive the app through Pages.SwitchToPage, wait with StartedProgram.RunUntil, look up pieces with Active and Part, and restore state in a finally block with Home(). The downloads page has no test like this. One thing is special about it: its task list is probably read only once the player service is up, and normally the first playback starts that service. A test that opens the page directly could therefore find no data behind the page. To avoid this, I fetch the Dordator player service through ValleTra.VRServiceManager.GetPlayerService by reflection and call Initialize with a null argument before switching pages. Reflection seems to be needed because that manager type is looked up by name from YKPageManager's assembly rather than referenced directly.

The test should check these things. The YKDownload page becomes active within 10 seconds. The downloadingMemorySizeText starts with "可用" and contains "/ 总空间". The behaviour's selectTab starts as DownloadStateType.downloaded. The empty text shows "快去下载你喜欢的视频吧". After pressing the downloading tab's MenuButton, selectTab becomes downloading within 5 seconds, and the empty text no longer shows that downloaded-tab message. I assert only the fixed prefix and separator of the storage text, because the actual sizes depend on the device. No sign-out is needed, so the cleanup is just Home().